Code that refers to the gateway, global and GM-connection server command enums (GatewaySvrCmd, GlobalSvrCmd, GmConnSvrCmd) in the proto namespace cannot build because those types do not exist yet. They need to be declared so the referencing code compiles and the types can be registered with the protobuf serializer.

The enclosing message class in this file currently ends after its IExtensible.GetExtensionObject implementation, with no command enums for the gateway, global or GM-connection servers. Other proto types are being declared at the same time, each marked with a ProtoContract Name matching its type name, so I follow the same pattern: three enums, each carrying a ProtoContract attribute whose Name equals the enum name.

I place them inside the enclosing class, just before its closing brace, which makes them nested types. Callers must therefore qualify them through that class, and I still need to check how the referencing code spells them. I leave the enums without members for now because no values are settled yet. A cast or switch over them still compiles, but any named member will not. The test is simply that the project builds and that each ProtoContract Name matches its enum.